Comic captions such as CLINK misbehave over their short life. They grow every frame, they drift away from where they spawned, and they keep spinning. Each caption should stay at its spawn position, size and angle until it disappears, so hits read clearly on screen.

In ComicsText.LateUpdate the scale is computed from the current transform.localScale times CONST.CHARACTER_SIZE_MULTIPLIER and _ls, so it compounds every frame. The position does `localPosition += _position`, which adds the spawn offset again each frame. The rotation calls Rotate by _rotation, which spins the caption. I want to set all three from the stored values each frame. The scale starts from Vector3.one times the multiplier and _ls, the localPosition becomes _position, and the localRotation becomes Quaternion.Euler of _rotation about z. Setting them once at spawn would also work, but assigning them every frame keeps the existing structure and is idempotent.

There is also an UNKNOWN caption. It indexes `sprites[(int)index]` even though it probably has no entry there, so I'll leave the prefab sprite in place for UNKNOWN. The test should spawn an UNKNOWN and then a rotated CLINK at the same point. It then checks that the CLINK's scale is unchanged after ten frames, that its position is still (1, 2) and that its z angle is 30.